The request/response logging extension breaks whenever a POS reply isn't JSON, such as a plain-text error or an HTML page. It also breaks when a response repeats a header like Set-Cookie. Logging should never fail or hide the real reply. Such responses should still be logged in a readable form.

Right now the response part of the log object is built by passing response?.Content straight to JsonConvert.DeserializeObject. It also builds the headers with ToDictionary keyed on the header name. An HTML error page or a bare-text message makes the deserializer throw a JsonException. A response carrying two Set-Cookie headers makes ToDictionary throw on the duplicate key. Either way, the logging call itself blows up instead of recording what the server said.

I'll keep the JSON parse, because structured data reads better in the log. I'll wrap only the parse in a try and catch JsonException, and fall back to the raw content string. For headers, I'll group by name and join the values with ", ". That keeps one entry per name and loses nothing. A null response still has to flow through as nulls.

A test should pin three things. A non-JSON body is logged as text. Repeated headers produce one joined entry. Neither case throws.